Parts of the enrolment processing code are hard to read because of cryptic local names: a single-letter `T` holds the transit result text, `s` holds the ASE escalão, and a variable called `pfff` holds a filtered set of applications. There are also a few redundant conversions, such as a string passed through `ToString()` and an int cast to `object` before it reaches a constructor. This should be tidied so the code states its intent clearly. Behaviour must stay exactly the same, since this code decides failed status, family-allowance tier and postal codes.

Right now the block that works out `reprovado` for levels 9 and 11 reads the `TransitaExtenso` column, upper-cases it, and stores it in a variable named `T`. It then checks whether it is one of "TRANSITA", "APROVADO" or "PROGRIDE". Just below, when `abonoFamilia` comes back as 0, the `EscalaoAse` column goes into `s`, and its suffix ("A" or "B") maps to tier 1 or 2. In the duplicate-NIF loop, `pfff` holds the `IdMatParaCandidatura` entries that match `nifDup` and the current year. None of these names tells a reader what the value is. I'll rename them to `transitaExtenso`, `escalaoAse` and `candidaturasDuplicadas` so each name matches the column or concept it holds. These are purely local renames. The logic, the literals and the order of the checks stay as they are.

Nothing after `candidaturasDuplicadas` in its block reads it, so it is probably dead. Removing it is tempting, but that is a separate decision, and it is worth confirming that the `Where` was not left in on purpose. For now I only rename it.

Two small redundancies go as well. First, `cp4` is already a string, because it is passed to `Int32.TryParse`, so `cp4.ToString()` in the postal-code fallback adds nothing. Dropping it keeps the same value. Second, `new EscolasAgrupamento((object)codigoEscola)` casts an int to `object`. This one needs care. If `EscolasAgrupamento` has both an `object` constructor and an `int` (or other numeric) overload, removing the cast changes which constructor runs. That could change how the record is looked up, for example by primary key versus some other path. Before I drop the cast, I need to check the constructor set on `EscolasAgrupamento`. I should only proceed if the call still binds to the same constructor, or to one whose behaviour is the same. If it does not, the cast stays.

Because the change is meant to preserve behaviour, tests should pin down the existing outputs rather than anything new. For levels 9 and 11, `reprovado` should be false for each of the three accepted words in any letter case, and true for anything else. When `abonoFamilia` is 0, an `EscalaoAse` ending in "a" or "A" should give 1, "b" or "B" should give 2, and anything else should leave 0. A numeric `cp4` greater than zero should come through unchanged, while a non-numeric or zero value should yield "0000". For the school lookup, a known `codigoEscola` should still resolve to a non-new `EscolasAgrupamento` with the same `CodigoEscolaMISI`.